The upgrade switch in Food_counter_mode2 has a scope problem: a local declared for upgrade level 1, such as toy_load, shares scope with every other case, so a same-named local in another case clashes. Upgrade level 1 behaviour must stay exactly as it is.

Right now the case 1 body of the switch on upgrade_value runs straight into its break. It activates the tap_anim, cup1 and machine_anim children under upgrade_1, builds a toy_load object named "cup1", places it at a fixed local position and sets its sortingOrder to -1148. In C#, locals declared directly under a case label are scoped to the whole switch block. So if another case declares a local with the same name, probably toy_load or a similar helper, the compiler reports that it is already defined. Renaming variables per case would also work, but that spreads odd names through every branch.

Wrapping the case 1 body in its own braces, with the break kept after the closing brace, gives that case's locals their own scope and changes nothing it does at runtime. Other cases that declare the same locals probably need the same treatment, and that still needs a look. A test should confirm the project compiles, and that setting upgrade level 1 still activates the same objects and gives cup1 the same position and sorting order.